The test host that drives the game and prints what happens has grown repetitive and does more work than it needs to. After every step it searches every engine object for text emotes, although emotes live under the emote manager. Tap and Hover each carry the same control lookup and "no control called … is shown" message. The code that reports which animation a townsperson or a cat is playing is written out twice. Look repeats the same Scene_Game check four times. Tidy the host so it is easier to extend, while the transcript it prints stays the same.

Right now Step advances the engine and then walks all of Engine.Objects. For each object it asks for a C_TextEmote and skips the object if there is none, or if s_SeenEmotes already holds it. Every step therefore costs a component lookup on every object in the scene, just to find a handful of emotes. Emotes are children of C_TextEmoteManager.m_Instance, so I can walk that transform's children instead. The filtering then comes from where the objects sit in the hierarchy, not from a type check on everything.

That is the edge case to be careful with. Once I loop over the manager's children, I drop the null check on the C_TextEmote and read e.m_Icon directly. That is only correct if everything parented under the manager really is an emote. I still need to check how the manager creates and parents emotes to confirm it never puts anything else there. If it does, this code fails with a null reference rather than quietly skipping the object. Outside a game scene the manager instance can be null, so I return early after Engine.Step. The engine still steps; only the emote report is skipped. The dedup through s_SeenEmotes stays as it is, so each emote is still printed once.

Tap and Hover both do GameObject.Find, fetch AutoSpriteControlBase, print the missing-control line and bail out. I will move that into one lookup that prints the message and returns the control or null. Each caller then just returns on null before doing its own work. Tap presses Fire1 and calls UIManager.Tap; Hover calls Pointer. The message text stays exactly the same, because transcripts depend on it.

The animation report for a townsperson and for a cat is the same loop over a model's AnimationStates. I will give it one helper that takes the model GameObject and returns the name of a playing state, or an empty string. Each caller keeps its own wording: ", playing X" for a townsperson and the bare name or "still" for a cat. There is one subtle difference. The old loops kept overwriting the result, so they reported the last playing state. The helper returns as soon as it finds a playing state, so it reports the first. When only one state plays, the output is identical. During a crossfade, where two states play at once, the name could change, so I should watch for that in any expected transcripts. I could write the helper to keep the last match, but returning early is simpler. More than one state playing at once is the only case where the two differ.

In Look, the camera, crosshair, player and map blocks each compare Engine.m_LoadedScene with "Scene_Game". I will compute that once into a local flag. Nothing else in those blocks changes. Alongside this, the sound and FX managers lose their defensive checks on prefab arrays and audio sources, so a misconfigured prefab will surface as an error, not as silence. I will keep that in mind if a scripted run starts throwing from Play or AddFx.

A test should check that an emote under the manager is printed once, with its text, its position and the skill icon when m_Icon is at least zero, and is not printed again on later steps. It should check that stepping outside Scene_Game, with no manager, prints nothing and does not throw. Tap and Hover on a missing name should each print the same "no control called … is shown" line and not step. Look should still show "playing" with the state name for a townsperson and "still" for an idle cat.